The field and constant block at the top of this help-menu part of the `Rpg` partial class should not live here. It declares the class's shared state, such as menus, sprites, text GUIs, store and tab tables, and the `Now` property. It also declares `MAX_EVENT`, which `Map` has too. The class's state needs one home, so the parts stop clashing and other code can use these names unqualified.

Right now this file opens with a run of private constants (`MAX_SYSTEM`, `LABEL_NUM`, `VIEW_FUNC_NUM`, `MAX_EVENT`, `MAX_LEFT_PAGE`, `MAX_MAP_ENEMY`). It then has the menu and status fields (`m_Menu`, `m_CharaCtr`, `m_TextGUI`, `m_sptNum`, `m_rcSysWorld`, `m_StoreItemTbl` and others) and a `Now` property that forwards to `m_Map.Now`. The help methods below only use them. Because `Rpg` is partial, every other part sees these names. `Rpg`'s own `MAX_EVENT` hides `Map.MAX_EVENT`, so an unqualified use inside `Rpg` may not mean what a reader expects. As other parts move from `Map.MAX_EVENT` and `Map.CHARA_EVENT_ID` to bare names, state declared here would probably clash with, or quietly shadow, the same names declared once in the class's main declaration part.

I am taking the whole block out of this file and leaving the help methods as they are. The declarations should then exist exactly once across the partial class, which is the point of the change, and I still need to confirm where each one lands. Any name used here that nothing else declares would be a compile error, so a full build is the real check. After that, a test should check that `HelpMenuStatus` still reads `m_CharaCtr` and sets `m_bStatus`, and that `Now` still gives the map position.